When the player leaves the app mid-level and comes back, this page sets itself up again: the board, counts and balloons are reset as if the level had just started. Resuming should return to the same board, counts and remaining balloons, with the magic sound still working.

Every arrival at the page runs OnNavigatedTo in full. It makes ContentPanel visible, collapses the restart and next-level panels, and carries on with the rest of the setup. A resume after leaving the app is also an arrival, so progress is thrown away. The field comment on count says it is only zeroed when the page is constructed, so DoItIForMe must run once per page instance. Today nothing enforces that on re-entry. I check blns.Count > 0 as the sign that this instance is already set up. I use this instead of a separate flag because the balloon list is probably filled during the first setup. I still need to confirm that it can't drop to zero mid-level and trigger a fresh setup.

On that path I call base.OnNavigatedTo and return early. Before returning, though, I rebuild mediaElementMagic with AutoPlay off and the magic.mp3 source, and add it to LayoutRoot. That is because the player is probably removed from the tree when the page is left. Leaving it out would make later matches silent. The count comment can then state as fact that DoItIForMe runs once per instance. The other board page gets a similar guard and skips dealing again. A test should make a miss, switch away and back, and assert the card count and balloons are unchanged.